The smoke test that opens each wage and production screen, prints it and checks the preview covers only part of the printable screens. Many other report screens are never opened or printed: further machine, employee and monthly reports, more department screens, and the two delivery-order prints on the YPVR screen. A broken report template or missing data binding on any of them goes unnoticed until a user hits it. I want the test to print every one of these screens. It should confirm that each shows its own template and the expected record, and list any screen that fails.

Today the test loops over strings of the form "codes=expected". It opens each menu code through AP_Menu.MenuMdi and fills in a few screen-specific inputs. For codes ending in 71, 72 or 73 it sets the contract field and picks the report "FR" & code & "01" in AP_ucReportList1. It then presses btnPrint on JS_PrintBar1. A code fails unless the FR_frmMaster preview's lblMRowID starts with "FR" & code & "01 " and the printed text contains the expected value: YPMAC1, YPE1, YPMO1 and so on. Adding screens mostly means appending codes to the right group, but a few new ones don't fit that flow.

The first misfit is the delivery orders. YPVR1 and YPVR2 are two prints from one menu, YPVR, so the menu ID opened can't simply be the code. I'll open the first five characters normally and only four for codes starting with "YPVR". That keeps the code itself as the report-name suffix the assertion checks. On that screen the print bar's Print only loads the lines. I have to press it first, then find the dgbItem row whose EntryID is YPRQ1 and focus it. Then I press a different control: btnGrid on the print bar for the day's orders (YPVR1), or btnPrint on JS_ActionBar1 for the focused trip (YPVR2). To avoid a second code path I'll keep the bar and button in locals that default to JS_PrintBar1/btnPrint and let that case override them. Using Single on the row search means a missing or duplicated YPRQ1 line fails loudly, not silently printing the wrong row.

Second, choosing the template from the report list used to happen inside the 71/72/73 case. YPS32 also prints whatever template is picked there, so I'll move that step after the Select and run it for YPP71, YPP72, YPP73 and YPS32. I'm doing that with a Contains check on a space-separated string. Codes are always five characters with no spaces, so a substring hit means the exact code. Every other screen keeps printing its default template.

Third, data. Several new reports probably read employee wage rates and item sheets, and nothing seeds those today. So for each t in the seed loop I'll add a YP_tblWageRate header for department YPD2, dated the day before, plus a detail row rating YPER1 on YPMAC1. I'll also add a YP_tblItemSheet for today's 2D1 shift with one item line of 5 units on YPMAC1 and one employee line of 8 hours for YPER1. The row IDs follow the existing 'YPTP' & t & suffix pattern with new suffix letters, and INSERT IGNORE, as nearby seed rows use, keeps reruns harmless. Which new screens actually need these rows still needs a check against their queries. Without the rows, some reports would probably print without the expected machine or employee.

The new codes join groups by what their report shows. Machine-level reports go with YPMAC1, employee-level ones with YPE1, and the monthly YPC41–YPC43 with YPMO1. YPVR1 and YPVR2 sit beside YPV41 expecting YPRQ1. If any lands in the wrong group, the run names it in the failed list, which makes regrouping easy.

What the test pins down is unchanged per screen: the preview opens with that code's own FR…01 template and shows the seeded record. For YPVR1 and YPVR2 in particular it shows that the grid print and the action-bar print produce distinct reports. The existing screens should behave exactly as before, since their bar, button and template step are the same.